The logging view has two problems. Its bindings never resolve, because the view never exposes its view model to them. Clicking the "Type" column header also tries to sort on a property named "Type", which the rows do not have. The list should show its data, and Type should sort correctly.

Today the constructor fetches a LoggingViewViewModel from App.ServiceProvider and keeps it in a field. It never assigns it as the DataContext, so the XAML bindings have nothing to resolve against and the view shows nothing. Setting DataContext right after resolving the view model fixes that. I'm choosing this over binding through a different source because the bindings were probably written against the view model in the first place; that is worth a quick look in the XAML.

In the column-header sort handler, the header text becomes the SortDescription property name. "Date" is already translated to CreatedAt. "Type", though, is displayed from Severity, so sorting by "Type" names a property that doesn't exist. I'll extend the mapping so "Type" becomes "Severity" and "Name" passes through unchanged. A test or manual check should confirm that clicking each of the three headers orders rows by the displayed value in both directions.